The coroutine that waits and then reveals the gameplay buttons after the objective is dismissed is named as if it disables them. Its name and parameter contradict what it does and its own summary comment. Rename it so readers aren't misled.

When the objective panel is dismissed, the handler plays the click sound, starts a coroutine with a 2-second delay, and activates Map_Player. That coroutine, disable_game_play_buttons_on_start, waits for its disable_time argument and then calls show_all_game_play_buttons. So it delays and then shows the buttons. The summary comment already says the buttons show up 2 seconds after dismissal, but the method and parameter names say the opposite. I'll rename the method to show_game_play_buttons_after and the parameter to delay_time. The wait length and the call to show the buttons stay the same.

This is part of a wider naming cleanup. Alongside it, getSwordNumber and setSwordNo become getSwordUnlocked and setSwordUnlocked, and a misspelled closetDistanceSqr is corrected. I'm calling the coroutine directly rather than by string, so I'll check that nothing starts it by its old name through a string-based StartCoroutine or StopCoroutine. A test could check that the gameplay buttons are still hidden just after dismissal and visible after the 2-second delay.